The MapView event provider does not build: its Dispose calls Finalize directly, which C# does not allow. Disposing it should unadvise every event sink and release the connection point. If it is never disposed, the garbage collector should still do that cleanup.

Dispose currently calls this.Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so this file cannot compile as it stands. The unadvise-and-release work also has nowhere reachable to live. I am moving that work into a private Cleanup method. It runs under Monitor on this, unadvises each _DDalraraMapViewEvents_SinkHelper cookie from m_aEventSinkHelpers, releases m_ConnectionPoint through Marshal.ReleaseComObject, and nulls both fields. Dispose calls Cleanup, and a C# destructor (~_DDalraraMapViewEvents_EventProvider) calls it too. I could leave Dispose empty, but then COM sinks would leak whenever callers dispose properly.

The null check on m_ConnectionPoint makes Cleanup idempotent, so a second Dispose, or the destructor running after Dispose, does nothing. I still need to confirm the class defines no other finalizer or Finalize method, because that would conflict with the destructor. I also need to confirm that m_aEventSinkHelpers is always non-null whenever m_ConnectionPoint is set; otherwise the foreach would throw. A test should check three things: Dispose unadvises every cookie, it releases the connection point exactly once, and repeated Dispose is harmless.